When a certificate is finished, the saved summary (verdict and uncertainty) comes from whatever option is current. At that point this is Option1, not the pass actually performed. The summary should reflect the as-left pass if the process went on to it, otherwise the as-found pass, so completed certificates report the right result.

Right now, completing the certificate calls SaveSummaryInformation with CurrentCertificate.CurrentOption. Then it marks the certificate Complete and takes the checksum over the serialized certificate. By the time this code runs, the current option is probably Option1. That is an internal selection state, not a description of which pass ended the test, so the stored verdict and uncertainty can belong to the wrong pass. I'll derive the option from OptionsPerformed instead: if it equals UniqueOption.OptionAsLeft, the decision went on to as-left, so I save Options.AsLeft. Otherwise I save Options.AsFound. I avoid restoring CurrentOption before saving because that would change state the view still depends on.

An equality test is enough only if OptionsPerformed holds a single value rather than flags. That still needs a look, and any combined as-found-and-as-left value would fall to AsFound here. Other completion or resave paths that call SaveSummaryInformation probably need the same treatment. A test should complete an as-found-only run and an as-left run and check the saved summary and checksum for each.